This control subscribes to the reader's parsed-response event but never unsubscribes when it is disposed. A disposed control can therefore stay alive and keep receiving responses. Disposing should detach it cleanly. Derived controls also need to be able to handle responses their own way.

Right now the control hooks `RxRspParsed` into `ADCommand` through a `SOLRINIX.Device.Reader.ProtocolEventHandler`. Probably that happens in the constructor or load path, using an add method that pairs with `DelRxRspParsed`. `Dispose(bool)` only disposes `components`, so the registration outlives the control. `ADCommand` then keeps a reference to a dead instance and will probably still invoke its handler, which can touch disposed UI through the Invoke in `RxRspParsed`. I will call `ADCommand.DelRxRspParsed` with a handler built from the same method, only when `disposing` is true, and before the components are released. I still need to check that `DelRxRspParsed` removes by delegate equality, so that a freshly constructed handler matches the registered one. I also need to check that calling it on an already-removed or null list does not throw if Dispose runs twice.

Separately, `ParseRsp` becomes `virtual` so subclasses can override how codes such as `GET_REGISTRY` are handled without duplicating the dispatch. A test should dispose the control and then raise a parsed response, confirming that `ParseRsp` is not reached on the disposed instance.